Passwords or logins containing characters that are special in a URL query string, such as "&", break tracking downloads. The value is pasted raw into the request URL, so the server gets a truncated or split parameter and rejects the account. Credentials with such characters should authenticate correctly everywhere the app builds a tracking URL, and the tests should prove it.

Every place that builds a tracking URL replaces the <EMAIL> and <PASS> placeholders with the trimmed setting values as they are. That covers the position download, the other-boat downloader and the form with the from-date picker. A password like "de&mo" therefore ends the pass parameter at "de" and adds a stray "mo" parameter. The fix is to escape each value with Uri.EscapeDataString after trimming and before substitution, because the values are data inside a query string. Encoding the whole URL would not work, since the literal "&" separators between parameters must stay as they are. The login gets the same treatment, since an email can contain "+" or similar characters.

In the tests, I start the stub server with "--pass de&mo" and make that the default password in Configure, so every test covering a successful download exercises escaping. The explicit password assignment in the failure-then-recovery test and the accepted-account case in the OtherBoatDownloader loop also move to "de&mo". The "wrong" case must still be refused.